Two hint bugs need fixing. When a new hint starts while an earlier hint's highlight is still pulsing, the old pulse should stop rather than run on. Granting free hints with the lifetime pool turned off should add to this round's free hints instead of overwriting them with an unrelated stored value.

The hint flash coroutine adds its image to tempFX and loops until t reaches seconds, updating alpha on each frame. When a newer hint starts, ClearFX destroys that image, but the old loop keeps running and touches a destroyed object. Checking the Unity-null of go in the loop condition makes the loop end as soon as the image is gone. I'd rather do that than track and stop the coroutine separately, because ClearFX is already the thing that decides when the effect is over.

In the grant path, freeLeft is set to the updated lifetime value every time. That is only right when useLifetimeFreeHint is on. With the pool off, the stored lifetime count has nothing to do with this round, so the grant should add Mathf.Max(0, count) to freeLeft. That keeps negative grants ignored, as they already are for the stored value. A test should grant hints with the pool off and check the round's count goes up by exactly that amount. It should also start two hints back to back and check nothing fails.